Changing a drive icon or refreshing the drive with administrator rights has no elevated helper to do the work, so SetIconToAutoRunInfOnSuperUser and RefreshExplererOnSuperUser cannot complete. Both should succeed: setting stores the icon path relative to the drive root, and refreshing leaves autorun.inf untouched.

AutoRunEdit exposes SetIconToAutoRunInfOnSuperUser and RefreshExplererOnSuperUser, which probably start a separate process with elevated rights. Nothing handles that call, so I am adding a small console entry point. Its first argument is the drive root and its second is the icon location, either missing or "/NoSet" for refresh only. It returns 1 when AutoRunEdit.IsReady is false and 0 otherwise. When an icon is given it writes the icon through SetIconToAutoRunInf, hides autorun.inf, and then calls RefreshExplorer. I am keeping the elevated work in a separate program so the main application does not need to run elevated for everything. The helper reuses AutoRunEdit so the writing logic exists in only one place.

The tests should pin down two things. First, a full path such as "E:\Icons\...\a.ico,0" sent through the elevated route must come back from GetIconFromAutoRunInf without the drive letter. Second, a refresh-only call must report success and leave autorun.inf byte-for-byte the same. I still need to check that the launch passes the right arguments and turns exit code 0 into True.